In the daily comment screen, when the day changes and the new day's report can't be loaded, pressing Validate updates the previous day's report with whatever is in the fields. That overwrites another day's comments. Each day's comments should be saved as that day's own report. Right swipes should also not go back before the site's start.

Setting CurrentDate updates currentDate and raises InfoDate and PreviousDayValid, but it leaves Guid alone. Guid identifies the report currently loaded. When the load for the new day fails, the failure branch only records LastException, so the fields and Guid still belong to the previous day. Validate then updates that earlier report with text meant for the day now shown. The smallest fix is to clear Guid as soon as the date changes. I prefer that to clearing the comment fields on failure, because clearing them would throw away what the user sees. With Guid null, Validate should create a new report for the displayed day, which is what the failure-branch comment will now say. That depends on Validate treating a null Guid as "create new", which I should confirm.

While I'm here, the Right swipe calls GoToPreviousDay with no check, while PreviousDayValid is there to guard going before the site's start. So the swipe case gets a `when PreviousDayValid` guard, matching the week view.

A test should do the following. Step back a day so the earlier report loads. Make the site unreadable. Swipe forward so the load fails. Restore the site, type new text and validate. It should then assert there are two reports for the site, each with its own comment.